When I pick a boundary on a TIN that is a 2D Polyline or a 3D Polyline, the command fails, and only a plain Line works as the picked boundary. The picked polyline itself should be used as the boundary, so the inner-point and TIN processing runs for all three entity types.

Right now the picked ObjectId is opened and cast with `as` to Line. That cast gives null for a Polyline or a Polyline3d, and null then goes to LineToPolyline. So `pl` is either built from nothing or the call fails, and GetInnerPoints gets no usable boundary. The comment already admits that only a Line gives a value here. The fix is to look at the entity type. A Line still goes through LineToPolyline. A Polyline3d is flattened with p3dColToPolyline over polylineId.GetPoints(). A 2D Polyline is cast directly.

I keep this as a chained conditional inline, not a separate helper, because the conversion helpers already exist and each case is one call. The drawback is that GetObject is called again per check. For a read-only open that is acceptable. One edge case remains: any other entity type, such as an Arc, still yields null. A test should pick each of the three types and check that GetInnerPoints gets a non-null polyline with the expected vertices.